Savepoints don't work reliably through the ODP.NET Oracle factory. Saving or rolling back to a named savepoint should work the same whether the ODP.NET factory or the other Oracle factory is in use. The savepoint test should check both factories, not only the default.

The nested transaction class casts `Impl` with `as OracleTransaction` in both `Save` and `Rollback`, then calls the savepoint method on the result. The bare name probably does not bind to the ODP.NET transaction type. If both Oracle client namespaces are imported, the name is ambiguous, or it points at the other provider's class. Then the `as` cast gives null and `trans.Save` throws. I'll fully qualify it as `Oracle.DataAccess.Client.OracleTransaction`, as `CreateDbDataAdapter` already does, rather than juggling using directives that other code in the file may rely on. The same factory also needs parameter typing left alone, so I'll override `SetDbType` with an empty body. I still need to check what the base version assigns and why ODP.NET shouldn't get it.

`Db.Open` needs an optional factory argument that falls back to `OracleODPNetDataBaseFactory`, so existing callers are unaffected. `J9_SavepointRollbackAndCommit` should run once per factory: ODP.NET with a partial commit expecting 5, and `OracleNetDataBaseFactory` with commit-all expecting 6.